Printing a prepared Eltron job when no printer port is configured leaves the user without a clear message, and the UI tests cannot check which message a dialog showed. Tests need to confirm that the user is told "Aucun port d'imprimante paramétré".

The test helper RepondreOK starts a WinForms Timer with a 200 ms interval. On each tick it looks for the open message box, and once it finds one it disposes the timer and sets DialogResult to OK. It never records what the box said. So a test can dismiss a message but cannot assert on its wording. The new Eltron test needs exactly that: it must wait until the text equals "Aucun port d'imprimante paramétré".

I'll add a public static DernierMessage and reset it to null at the start of RepondreOK, so a value left over from an earlier call can't satisfy the wait. When the box is found, I'll read its text before closing it. The dialog exposes no public property for that text, so I'll use reflection on the non-public instance field msgbox_text. That is fragile if the field name differs, and it probably needs checking against the form type the helper finds.

The field is assigned from the timer's tick, which runs on the UI thread. The test polls it through Poste.Attendre. The test should also pin that the preparation's statut stays 1.